ContractSchedule.ChangeStatus has no test coverage. We need an integration test showing that a loaded schedule can be moved to a status that exists in the status table, and that an unknown status code is refused with its error code. The database should keep the valid status afterwards. This guards against regressions in the status validation.

The test file already holds integration tests that go through XmlApiSession against a real database, such as Problem_NewSaveLoad, but nothing exercises ContractSchedule.ChangeStatus. I want one test covering both the accepted path and the rejected path. It seeds two statuses in dba.contractschedulestatus with distinctive T026 codes and uses "on conflict do nothing" so reruns don't fail. It inserts a schedule at max(scheduleid) + 1000 so it won't collide with existing rows, starting in T026LIVE.

The assertions check that Load returns 1 and that ChangeStatus("T026HOLD") returns 1. ChangeStatus("T026NONE") should return -4, which I take to be the unknown-status code, though I still need to confirm that value in the class. The key edge case is that the refused change must not overwrite the earlier one. So after disposing the object, the test reads statuscode straight from the table and expects T026HOLD. No other code needs to change.